Exporting a long USB download to Excel fails when it has fewer than 65535 readings but still overflows one sheet because of the report rows above the data. The readings past the .xls row limit are meant to move to a second data sheet. That sheet only exists when the record count alone crosses the threshold, so these near-limit downloads do not export correctly. They should spill to a second sheet like larger downloads do.

In the Excel export, readings go into sheet1 until sheet1.LastRowNum reaches 65535, and every later reading is written to sheet2. The comment there says this depends on sheet2 having been made earlier by the 65535-record check. That check counts only records. It ignores the report header and statistics rows that sit above the readings on the first sheet. A download just under that count therefore fills the first sheet, and sheet2 is still null when the spill starts. I could tighten the earlier check by adding the header row count, but that count is hard to pin down and easy to get wrong. A simpler fix is to create sheet2 lazily at the spill point when it is null. It should be set up the way the earlier path seems to do it: rename sheet 0 to the _1 name, create the _2 sheet, and set the same column widths. I should check the widths against the earlier creation code. Either way the existing currentIndex reset and header write then run as before.

For the test, the Download helper needs an optional values array so I can feed 65534 readings. A run that long opens the progress form, so the test has to close it to let the export finish. Then it asserts that a sheet named T._("数据表") + "_2" exists in the workbook.